The ad reward controller has no way to show a reward video and learn whether the player watched it to the end. Gameplay code needs to check that an ad is ready, play it, and then grant or withhold the reward based on the result.

The controller today is only a lazily created singleton with no reward-video support. The underlying ad hook, RewardVideoStandIn, reports readiness and takes a callback when it shows a video. That callback fires whenever the ad network answers. Gameplay code running in coroutines would rather wait on the outcome than handle a raw callback.

My plan is to add IsAdReady as a thin pass-through to RewardVideoStandIn.IsReady. PlayRewardVideo becomes an IEnumerator that wraps each showing in a TallenorRewardVideoRequest. It passes the request's Finish method as the callback, yields a frame at a time until IsFinished is set, and then calls pOnFinished with Watched. A null pOnFinished is simply skipped.

Giving each call its own request object keeps overlapping showings from sharing state. I also need the System and System.Collections usings, plus the EmbeddedAdvertising namespace.

Tests should pin down three things. pOnFinished runs exactly once. It receives the watched flag the network reported, whether true or false. And the coroutine keeps waiting until Finish is called. One risk remains: if the network never answers, the coroutine waits forever.